The end-to-end test helper closes a launched program's standard input at once. For the console test program, that is the Enter that stops indexing, so it can probably stop before it prints "Can't find directory …". The test then becomes timing-dependent. When a program hangs, the only failure is "did not end", with no output to show why. The mp3 fixture is also just an ID3v1.1 tag, with no audio, so the music filter's track length in seconds cannot be tested. Tests need to end input only after a chosen output line, see the output on a hang, and use an mp3 of known duration.

Right now `Run` closes `StandardInput`, calls `ReadToEnd` on standard output, and then asserts that `WaitForExit(60000)` succeeds. The console test program waits on a ReadLine. Closing input right away lets it end before it reaches the line the test looks for. I add an optional `enterAfter` argument. When it is null, behaviour stays as it is: input closes at once. In either case, I read output asynchronously with `OutputDataReceived`/`BeginOutputReadLine`. I close input from the handler as soon as a line contains that text. A blocking `ReadToEnd` cannot do this, because it returns only after the program has ended.

The handler runs on another thread, so I lock the `StringBuilder` while appending to it. If the program has not ended after 60 seconds, I kill it and put the collected output into the assert message. After a successful timed wait, I call the parameterless `WaitForExit()` as well. Async output may still be draining at that point, and this wait makes sure the final lines are in the text before I read `ExitCode` and return. The missing-directory test then passes "Can't find directory" as `enterAfter`.

For `WriteMp3`, I want a file whose duration the music filter can compute. I write the four bytes 0xff 0xfb 0x90 0x00 at offset 0. This is meant to be an MPEG 1 Layer III frame header at 128 kbit/s. The rest of the 47900 audio bytes are zero, and the ID3v1.1 tag follows at offset 47900. That gives about 2.99 seconds. The music test should pin "2" for `length`, which also checks that the value is truncated rather than rounded. It should also pin the schema entry "timespan;Length of the track in seconds". Tag reading must still find the tag in the last 128 bytes, so the existing title, track and genre asserts keep covering that.